When no Jwt:SecretKey is configured, the generated key is written to disk with default permissions and only narrowed afterwards. For a short time the file is readable more widely than intended. It should be owner read/write from the moment it exists.

Today the fallback path creates the data directory and calls File.WriteAllText(keyFile, generated). That gives the file whatever mode the process umask allows. Only afterwards does TryRestrictFilePermissions narrow it, and the existing comment admits this. Between those two calls the key sits on disk with the default mode. Reordering the calls cannot help, because the restrict call needs the file to exist.

I'll open a FileStream with FileStreamOptions set to FileMode.Create and FileAccess.Write, plus a UnixCreateMode of UserRead | UserWrite, and write through a StreamWriter. On Windows UnixCreateMode must be null, so I gate it on OperatingSystem.IsWindows(). UnixCreateMode only applies when the file is newly created. A file that already exists keeps its old mode, so TryRestrictFilePermissions stays, and I'll reword the comment to say so. A test on Unix should check that a freshly generated key file has mode 0600 and that an existing looser file ends up narrowed.